Hosts who use SimpleLobby a lot run into a few gaps. The per-session JSONL logs pile up in the logs folder with no limit. A ban issued from chat is not recorded in the session log, and the end-of-session summary does not count it with the kicks. When the Steam lobby is kept after the lever is pulled, its visibility setting (for example friends-only) needs to survive the game start. The tests should cover all of this, and should load the plugin the way the real loader does, not by hand.

The stand-down test currently builds the plugin itself by creating a GameObject named "BepInEx_Manager2" and adding the Plugin component to it. That probably skips whatever the real chainloader does around plugin startup. It is only a guess at how BepInEx loads plugins, and it tells us nothing about conflict detection with SimpleSell. I want the test to go through the harness's chainloader so the plugin is loaded the same way it is in the game. The assertions that follow stay the same: exactly one extra patch, and the "SimpleLobby stands down" log line.

For the kept-lobby test, I set visibility with "/lobby friends" after hosting and before pulling the lever. Then I assert that the lobby's Visibility is still "friends" once it reopens in orbit. It is already checked for being joinable and for the "joinable" data key. Visibility is the piece most likely to be reset when the lobby is closed and reopened around landing. I set it after the KeepSteamLobby and AllowLateJoin config values, so it applies to the lobby that actually gets kept.

Session-log retention is the main new need. In the test I write 31 dated dummy files into the logs directory, each with a distinct older write time. I host, then assert that exactly 30 .jsonl files remain. Because the write times are spread out, the plugin can prune oldest-first without ties. It probably needs a look whether the cap of 30 counts the new session's file. The assertion only fixes the total after hosting. Since Host() is now called explicitly, I should check that the test still works if the fixture already hosts. Either way, the single file matching the lobby id suffix must still be found.

Bans need to go into the same log. After Bob is kicked for modded traffic, the host types "/ban Carol". The log must then contain an "e":"ban" line naming Carol, and the session_end summary must show "kicks":2. So a ban counts as a kick in the tally. The chat ban path probably also has to remove the player the same way a kick does, so the count and the log line come from one place.

Other parts change along with this. The lever guard now relies on the game's gameHasStarted instead of its own flag. The Harmony patches for session end, client connect and keep-lobby catch and log exceptions rather than throwing. The join-log tests also change to check for one player-log line per player per session, and a command test checks the command-author field. None of that alters what this file checks. The tests here should pin down the 30-file cap, the ban event and the kick count, the friends visibility surviving the start, and the loader-based stand-down.